The output data class has no place to hold the run-output preferences. These are whether a run has produced output, auto-transfer of results to initial guesses, printing or file output, multi-scenario display, balance detail, saving the model with results, and the optimization cost-report display choices. Other code that reads or sets these preferences needs them kept with the output data.

Today OutputData_Cls ends after its enums, with GAUGE = 1 the last member shown, and holds no state for how output is produced or shown after a run. The scenario class is gaining an output archive and results-file handling, and the tab control is gaining show/hide support. The output side therefore probably needs somewhere to keep whether output exists and what the user picked for post-run handling. I'll add plain Friend fields to the class rather than properties with backing stores, because nothing has to react when they change.

The encodings differ from field to field, and I keep them as the callers probably expect. AutoTransfer, OutputToPrinter and SaveModel use 1 for on. BalanceDetail uses -1 for detailed, which looks like a VB True carried as an Integer. MultiScenDisplay is 0 for a single scenario. The optimization display flags are plain Booleans. Each integer field except OutputToFile gets a short doc comment so the integer meanings aren't lost. Every field starts at its default, 0 or False. Whatever loads or saves these settings still needs a look, and a test should check that a new instance reports no output and has every option off.